When Excel sheets are merged and the target format is not PDF (for example TIF), the returned output list still names the merged .pdf beside the source. Callers should get one path that uses the target's extension, such as merge.tif, holding every sheet.

With ExcelMergeSheets on, the code opens destFiles[0] with a .pdf extension, appends the other sheets, and saves the merged document as the source path with .pdf. It then clears destFiles and adds that same .pdf path. The output list therefore ignores the requested format. For a TIF target, callers are handed a PDF path instead of the file they asked for.

I will keep writing the merged PDF where it is, since the later steps probably read it from there. The only change is that the single entry placed back in destFiles uses Path.GetExtension(destFile) instead of a hard-coded ".pdf". For a PDF target the entry stays the same. For other targets the entry now has the target's extension. I still need to check that the downstream step actually turns the merged PDF into that file.

The comment needs a small edit to say the replacement entry takes the target's extension. The test should convert with TIF and merge on, assert that exactly one path comes back, source dir plus merge.tif, and assert the image holds two frames.